The skill handlers in the battle code name local variables inconsistently: `attricomp`, `recordScript`, `ds`, `att`, `BuffList`, `TargetdataComponent` and so on. Readers cannot tell at a glance whose component a variable holds. Rename these locals to clear, consistently cased names without changing any behavior.

In this aureole skill, the owner's AttriComponent sits in a variable called `attricomp`. It is read for `underAtkCount`, added to `skillData.AHarmValue`, and the sum is capped at 20. The name hides the fact that this is the owner's component, not the target's. That matters because the loop right next to it works per target and adds the aura buff to `target`. I'm renaming it `ownerAttri`, matching the names I'm using in the other handlers, `ownerAttri` and `targetAttri`, so the owner/target split reads the same everywhere. The other option, a generic `attri`, would lose exactly the distinction that confuses readers here.

This is a rename only. The cap, the DamageSource arguments and the buff call keep their current logic. The existing comments stay as they are, including the one on the cap's example. A build plus existing skill behavior checks should be enough. Any test should confirm that damage still equals AHarmValue plus the owner's underAtkCount, capped at 20.